During a bulk call attempt, the step that plays a local audio file into the call does not wait for the audio to actually finish. It returns as soon as playback starts. The attempt should stay on this step until the file finishes playing or the callee hangs up. If the callee hangs up, playback should stop.

Right now the code starts `_audio.PlayAsync` and races that task against `hungUp` with `Task.WhenAny`. If `hungUp` wins, it calls `_audio.Stop()`, then awaits the playback task. The race assumes `PlayAsync` finishes when the audio ends. It actually finishes once playback has started. So the race almost always resolves right away, the hang-up branch never really applies, and the attempt moves on while audio is still playing. The real end of playback is reported by the `PlaybackStopped` event. I'll subscribe a handler that completes a `TaskCompletionSource`, and race that task against `hungUp` after `PlayAsync` returns.

I subscribe before calling `PlayAsync` so a very short file can't raise the event before anyone is listening. I use `RunContinuationsAsynchronously` so the continuation doesn't run on the audio callback thread. I use `TrySetResult` because the event may fire more than once, for example once when `Stop()` runs after a hang-up. The unsubscribe goes in a `finally` block so that if `PlayAsync` throws, the handler doesn't leak into later attempts. The existing catch still turns that exception into an error string.

A test should use a fake audio service whose `PlayAsync` returns immediately. It should check three things:
- the method waits until `PlaybackStopped` fires;
- a hang-up triggers `Stop`;
- the handler is detached afterward.